When a new system model is added in the admin, its article table lacks the columns the built-in article model has for the static content page and the previous/next links. A model with static pages turned on therefore breaks as soon as an article is saved in it. Articles in any user-created model should behave like those in the default model: get a page name from the content template and have their static HTML file written.

Right now the install path builds the default article_1 table and then adds the page columns one by one: create_path, pagename, extname, prevpage and nextpage. The list of those columns sits inline in that loop. The code that creates the table for a newly added model runs only SqlClient_GetCreateArticleTableSql(sysModelId), so tables like qn_article_44 never get those columns. The edit and publish code writes them, probably without checking whether the table has them, so saving an article in a static channel of such a model fails. I will lift the column list into one shared array, ArticlePageColumns, and use it in both places. For a new model, each column becomes an ALTER TABLE statement in the same batch as the create. I am not folding the columns into the create-table SQL, because that SQL is shared with article_1, which already adds them by ALTER. Tables for models created before this fix still lack the columns. That needs a separate look.

In the existing model-44 test I will add a static channel bound to the model, tied to a content template whose file name pattern is m-{0} and extension .html. The test then publishes an article through the admin add page. It should check that pagename is stored as "m-" plus the id, and that html/t4/m-{id}.html exists under the site root. Afterwards it deletes the channel so the model delete that follows still drops the table.